The discount box accepts mixed input such as "12abc" whenever a number appears anywhere in it. A failed parse then silently keeps the previous discount, and clearing the box also keeps it. Invalid text should be rejected by validation, and an empty box should mean no discount.

The handler tests xDiscount.Text with an unanchored pattern, so any text containing a digit run passes. The flag is oddly named containsLetters, but it is true when a number is found. Such text then probably reaches Convert.ToDecimal. When that throws, the catch leaves discountValue at whatever it held before, so a stale discount survives bad input. The non-matching branch only shows errorDiscountLabel and does not touch the value. The empty branch only hides the label, so clearing the box keeps the old discount too.

I will anchor the pattern with ^ and $ so that only whole numbers or decimals, optionally negative, count as valid. In the error branch I set discountValue to -1, a value the validation downstream probably refuses as out of range, so nothing stale gets through. An empty box sets it to 0. I prefer this to relying on the exception path, because a sentinel makes the invalid state explicit. I still need to check that the later validation really rejects negative values. That check matters because "-5" also matches the pattern.

Anchoring also rejects surrounding spaces, comma decimals and forms like ".5". Tests should pin down these cases:
- "12abc" gives -1 with the label shown.
- "" gives 0 with the label hidden.
- "12.5" still parses to 12.5.